When a script presses or inspects an object by path, it cannot reach one of several same-named siblings, for example a shop panel's cloned slots. The lookup always finds one of them or fails, so a particular slot cannot be selected. A path that ends in the child's index under its parent, such as "/Canvas/ShopGUI/SellerSlots/12", should reach that child, matching how show lists them.

Today the player resolves a path with GameObject.Find. When several siblings share a name, like the SellerSlot clones under SellerSlots, the name alone cannot pick one of them. The listing from show already names such children by index. When that form is typed back in, Find probably returns null and we print "error: no active object at" the path. I want the index form to work both for press and for the other verbs that take a path.

I only fall back when Find has already failed, so real objects whose names happen to be numbers keep resolving as before. If the text after the last slash parses as an int and the parent resolves, I take GetChild(index). I require that index is below childCount and that the child is activeSelf, so an inactive slot still gets the same error. A negative number is not range-checked in this condition. Whether such a path reaches GetChild, or what it would do there, needs a look. A test should press a specific slot index, check that an out-of-range index and an inactive child both report the error, and check that a plain name still wins over the index form.